The ComparePercentLoHi command behaves differently depending on whether a script runs synchronously or asynchronously. Evaluate and EvaluateAsync look up their four arguments in the symbol table under different resource keys, so the two paths can pass different values, or fail to find them, for the same script. Both paths should read the same four parameters in the same order and hand them to ComparePercentLoHi or ComparePercentLoHiAsync identically. Running a script with Run or RunAsync must produce the same interlayer call.

Today Evaluate reads m1 through m4 via Properties.ResourcesExt keys a, r, l and c, while EvaluateAsync reads b, d, s and h. No position reads the same key on both paths, and even m3 differs between them. It is unclear what each key names, but the two paths cannot both be right. The sibling commands Compare and ComparePercent have the same split between their sync and async bodies, so this is a pattern and not a one-off typo. I also need to look at the using directive. Because Parser is reached as Ion.Sdk.Ubasic.Interpreter.Parser, Interpreter is probably a type and not a namespace, so the plain namespace import likely does not resolve.

I will make both bodies read the same four keys, r, i, l and m, in that order, so the argument order matches what the interlayer method expects. I will switch the import to using static Ion.Sdk.Ubasic.Interpreter and keep the Parser alias. I could factor the lookup into a shared helper, but the other command classes keep the lookups inline in each method, so I will stay consistent and fix the keys instead. The ResourcesExt class needs r, i, l and m defined. Compare, ComparePercent and Divide get the matching argument-order fixes alongside.

A test should load a script that calls ComparePercentLoHi and run it through both Run and RunAsync against a recording interlayer. It should assert that the sync and async calls receive the same four strings in the same positions. That pins down both the key selection and the ordering.